SpeedMenu entities carry no company identifier, so a menu row cannot be tied to the company that owns it. Other tables are gaining the same multi-company support. SpeedMenu rows need to expose their owning company code, so that data can be scoped per company.

Today SpeedMenuDataRow declares a single column, the key SpeedMenuId, plus the SpeedPages child relation. Nothing on the row records which company it belongs to. The database side is probably getting a CompanyCode column across many tables, since Tenders, ReturnType, TaxesDetail and others are getting it too. The row class has to map it, or the value can never be read or set through the entity.

I'll follow the existing pattern: a static EntityColumn built through the local Column helper, plus a virtual property that goes through GetColumnValue and SetColumnValue. I'll keep the alphabetical ordering the other rows use. The one real decision is nullability. ZipCodes uses long?, but most tables use a plain long, and I'll use long here, assuming the SpeedMenu column is non-nullable. That still needs checking against the schema. The key flag stays off, so SpeedMenuId alone stays the key. A test should read and write CompanyCode on a SpeedMenu and confirm SpeedMenuId still acts as the key and SpeedPages still resolves. Query code that filters by company still needs a look.